Object numbers in the event reports come out wrong or empty when the report page's object tree is filtered or holds devices, even though object names resolve correctly. The event report's creation and receive times are also stored as text, so they cannot be sorted or handled as dates.

When it builds rows, the event report looks up the object name through `GetObjectNameByID(nObjId, objectTree)`, but the number through `GetObjectNumberByID(nObjId)` with no tree. The one-argument lookup probably relies on the page's own tree, which can be filtered or can hold device nodes, so numbers go missing while names are found. I give the number lookup the same `objectTree` parameter and update every caller. The performed-actions report needs the same fix. The incident report now builds a full, unfiltered tree once and passes it down through `BuildDataSetByEventList`. I prefer this to trying to repair the page tree, which serves other purposes.

In the same row I stop formatting `CreateDateTime` and `ReceiveDateTime` with "dd.MM.yyyy HH:mm:ss" and pass the `DateTime` values directly. Rows are added by position, so the order stays as it is. I still need to check that the matching `dataTable` columns are typed as `DateTime`, and that the grid or export applies the display format. Otherwise the values get stringified in the current culture. A test should cover a filtered page tree and check that numbers appear and the times sort chronologically.